Every exception handler in this photo-organizer user control still hands the logger its category as the enum value `ExceptionType.UC`. The logger's exception-writing method is moving to take the category as plain text, so this control has to log the same way. I want every one of these handlers to keep recording its exceptions under the same "UC" category label. The handlers should go on swallowing and logging errors exactly as they do now, so the log stays readable and comparable with earlier output.

Right now every event handler and helper in this control wraps its work in a try/catch. Some also have a finally. Each catch calls `cGlobalSettings.oLogger.WriteLogException` with `ExceptionType.UC` and the caught exception. That covers the button click handlers, the grouping helpers that return `selectedIndiceGroup` and `distinctGroup`, and the refine path. The refine path has an inner try/catch nested inside an outer one, and both levels log. None of the catches rethrow. The enum value is the only thing the control passes to identify where an error came from.

The logger is moving to a string category, probably so callers outside the fixed enum can tag their own entries. Once that happens, passing the enum directly no longer fits, and this file has to hand over text instead. I want the label to stay "UC". The least disruptive way to get that is to keep naming `ExceptionType.UC` and convert it at the call site with `ToString()`. The category then still comes from the same enum member rather than a hand-typed literal, so a rename of the member would carry through.

I could add an overload on the logger that still accepts the enum and converts internally. That would leave this file alone. I'd rather not keep two entry points into the logger that have to stay in step. Converting at each call makes the string-based path the only one. I also considered a shared string constant for "UC". Nothing in this control suggests one exists, and the enum member already carries the right name, so adding another symbol for the same thing gains little.

The main edge case is what the log text looked like before. `ToString()` on an enum gives the member name, so this produces "UC". If the old logger formatted the enum by name, entries look identical. If it wrote the numeric value or some other mapping, the text in the log changes. I still need to check how the old method rendered its category. Nothing else in the handlers should move. The catches still swallow, the finally blocks still run their cleanup, and the helpers still return whatever they had built before the failure. That includes the refine path, where the code already expects `selectedIndiceGroup` may be unset if the inner block threw early.

Other controls in this namespace almost certainly call `WriteLogException` the same way and will need the same conversion, or the build breaks. The grouping code elsewhere in the namespace is also switching from `groupName` and `identifierWithGroup` to `groupNumber.ToString()`. That work touches the same area but is independent of the logging call. I should grep the whole solution for `WriteLogException(ExceptionType.` so no caller is missed. I should also confirm there are no leftover overloads that would quietly pick up an enum argument.

For tests, I want something that forces an exception inside one of these handlers, for example the refine path when the inner block fails. It should check that the logger receives the category text "UC" along with the original exception. It should also confirm the handler returns normally without propagating. A second check should cover both log calls on the nested refine path, so the inner and outer catches each record under the same category.